The orbit camera misbehaves in several ways. A focus with no animation time jumps the camera but never runs its completion callback. During an animated focus, touches and the per-frame orbit can still act on the camera. A callback that turns the focus off does not stick. The focus point is offset downward when it should be raised. Following a target across the back of the orbit swings the long way round. All of these should just work.

In FocusOn, the instant branch (dt not above 0) sets position and rotation directly and never reaches FocusOnComplete, so onFocusComplete is silently dropped. The tests probably reach this through RotateTo with a callback, which should fire at once. On the animated branch, nothing in the lines here sets isFocusing when the tween starts, yet touch handling and the per-frame orbit should hold off until the move ends. I'll set isFocusing to true before starting the iTween calls, and clear it in FocusOnComplete. FocusOnComplete currently clears isFocusing after invoking the callback, so any state the callback changes through FocusOff is then overwritten. Clearing it first lets the callback have the last word. The instant branch will call FocusOnComplete itself rather than duplicate the callback logic. procascaPos adds dY along Vector3.down, which looks at a point below the target. The offset should go up.

In the follow step, dA is the raw difference between CalcAngle and the current angle in degrees. Across the ±180 seam it can reach nearly 360, so the camera turns the wrong way. Wrapping it by 360 when its magnitude exceeds 180 fixes that, and the maxAngleSpeed clamp is kept. Tests should cover an immediate callback, a tween that ends at the target, a callback calling FocusOff leaving IsFocused false, and a follow from 170° toward -170° stepping to 172°.